On the discount bill form, typing a cash discount amount does nothing. The discount is not applied, and blank or non-numeric entries are not reset to 0. Choosing a barcode no longer shows its tooltip. Both should react again, as the other bill forms should.

In FrmDiscountBill, TxtCashDiscAmt_TextChanged and CmbBarcode_SelectedIndexChanged are private subs whose names suggest they are event handlers. Neither has a Handles clause, so probably nothing connects them to the controls and they never run. The cash discount logic therefore never fires: it sets CashDis_Status to "Start...", treats blank or non-numeric text as zero, rewrites it as 0, and clears the status at the end. The barcode tooltip never updates either. The same gap appears in the sibling bill forms, so these forms need the same fix.

I'm adding Handles TxtCashDiscAmt.TextChanged and Handles CmbBarcode.SelectedIndexChanged rather than AddHandler calls in the constructor. The controls are probably declared WithEvents in the designer, and Handles keeps the wiring next to the method. I still need to check that the designer file doesn't already attach these handlers with AddHandler, or they would fire twice. Writing 0 into the box raises TextChanged again. The status flag is in place for that re-entry, but a test should confirm that clearing the field settles at 0 and that the barcode tooltip matches the selected text.